The social test that checks the food-chain level gates for chat and friends still asks for the "BLowLevel" account overlay. The default login account is being reworked, so the test should run on that account and still see the chat and friend gate messages.

Today this social test calls PlayerRun.Run with overlay: "BLowLevel". It opens chat, tries to add a friend, opens the friends window, sends a message and calls attackFirend. It then asserts the gate messages: level 18 to speak, and 19 or 20 food-chain steps for friend functions. Those messages appear only because the overlay puts the player below those levels. The shop test's new expectations, such as 5000 gold and three potions already in the bag, suggest the base login account is being reshaped. If that account now sits below the gates on its own, the overlay adds nothing, or it may be going away.

I can't be sure of either yet, so I need to check the default account's food-chain level and whether other tests still use "BLowLevel". Keeping the overlay would be harmless only if it still exists and still agrees with the new base. Dropping it makes the test rely on the default fixture. After that, the same three gate strings must still show up with no overlay.